User patterns can carry %uXXXX escapes. A pattern whose '%' has fewer than five characters after it, such as a trailing '%' or a cut-off "%u00", makes parsing fail instead of keeping the text as written. An escaped percent sign, %u0025, is decoded twice. Both should be read literally and correctly.

The loop over strList checks strList[i] == '%' and then reads strList[i + 1] with no bounds test. When the escape is taken, it goes on to use the characters up to i + 5. A '%' at the end of the pattern, or a "%u" with too few hex digits after it, therefore indexes past the string. I add the test i + 5 < strList.Length ahead of the character comparisons. The && short-circuits, so no index is read when the escape cannot fit, and such a '%' falls through and is kept as it stands.

The second problem is the %XX pass that runs after this loop. A %uXXXX escape that decodes to '%' drops a bare '%' into strandChar. That pass can then join it with the next two characters and decode a second time. I emit "%25" for a decoded '%' instead, and let that pass turn it back into one literal percent. This leaves the later pass alone. Tests should cover a trailing '%', a short "%u00" at the end, and "%u0025" followed by two hex digits; the last must stay a literal '%' plus those digits.